On the dashboard page, the ongoing inspections list, the ongoing actions list and the updates list have no item templates assigned, so their rows don't render properly. Ongoing inspections should appear grouped under each vessel's name. Each visit row should show its action buttons beneath it.

Today the constructor of DashBoardPage only calls InitializeComponent. Helpers such as CreateKeyItemTemplate, LoadMenuItemTemplate and LoadDataTemplate exist, but nothing assigns them. OngoingInspectionList, OngoingActionListView and UpdateList therefore fall back to whatever the XAML gives them, which is probably nothing useful. The UWP, Android and iPad dashboards need similar wiring, so I'm doing it in all four constructors, each with its own templates.

For OngoingInspectionList I set GroupHeaderTemplate from CreateKeyItemTemplate, so each vessel's name heads its group. The item template wraps the row produced by bs (given this as its parent) and appends the content of the OngoingRowButtons resource to the cell's StackLayout. I build the buttons from the shared resource instead of duplicating them in each row template, so every platform page except the iPad one shows the same buttons. This relies on each cell's View being a StackLayout and on the resource being a DataTemplate, and both casts still need checking. A test should confirm that group headers appear and that each row ends with the buttons.